Every place that fetches a data system from the data system manager has to cast the DataSysID enum to an int first. The manager should accept the enum value directly, so lookups read cleanly and stray integers cannot be passed in. Behaviour must not change.

Today `SetVisitMainUIValue` fetches the friends system and `InMyAlliance` fetches the user system by calling `GetDataSys` with `(int)DataSysID.DS_FRIENDS` and `(int)DataSysID.DS_USER`. The results are then cast to `DataSysFriends` or `DataSysUser`. Because the lookup takes a bare integer, any number compiles, and the cast adds noise at every call site. I want `GetDataSys` to take `DataSysID` itself. I still need to decide, in the manager, whether to change the signature outright or add an overload. Changing it outright is cleaner, since it leaves no integer path to drift back to. The casts at the call sites would then be rejected by the compiler, since an int does not convert implicitly to the enum.

Once the signature changes, every caller must drop its cast. That covers this wrapper, the friend search refresh, the logout cleanup, the invite and applicant lists, the chat voice item and the main UI frame, plus any others the compiler flags. In the chat voice item I'll also remove the `(float)` cast on `Duration` passed to `Invoke`, which is probably redundant. I still need to confirm that its type really is float. A test should check that each ID still returns the same data system instance, so the downstream casts to `DataSysFriends` and `DataSysUser` keep succeeding. The alliance membership check should return the same result as before.